When an action handler has a callback whose trigger matches but which has no script, firing the trigger fails because the code tries to run a null expression. A callback without a script should be a no-op beside the others, and the test menu should exercise that case.

The dispatch loop copies each matching callback's expressions into an array. It then creates a ManualResetEvent for that slot and calls AsyncScript on it. A callback with null expressions therefore throws before any later callback runs. The wait loop already skips null events, so the fix in the runtime is to skip the slot when the expressions are null and leave its event null. The wait loop then ignores it naturally. While there, I dispose each event after WaitOne, since nothing else seems to release them.

I'd rather skip at dispatch than reject or filter script-less callbacks when building the list. An empty callback is a plausible thing for a menu author to write. Skipping it keeps the indices aligned between callbacks, expressions and events.

In BuildTestMenu I add an ActionCallback with only a NO_TRIGGER trigger and no expressions. I put it first, before the scripted one, so a test checks two things: firing the button still flips timedOn, and the script-less callback throws nothing. The summary comment needs updating to mention it.